When two tables both send their bill to the same destination table and one of those joins is later undone, the other table's join record is lost too. Undoing the consolidation of one table should leave every other table's consolidation into the same destination untouched. Otherwise open bills end up mislinked and the restaurant cannot reliably cobrar what each table owes.

Undoing a join in the restaurant code takes two deletes from cuentasabiertas. The first is meant to remove the "-> destination" marker from the current table, but it filters only on codigo. The destination table holds one marker per source table, with codigo values like "2 ->" and "3 ->". Each source table holds a marker whose codigo is "-> 1", and that text is the same for every table consolidated into table 1. So when table 2 undoes its join, the codigo-only delete also wipes table 3's "-> 1" row. I'll also constrain that delete by mesa, using cb_mesas.Text. That is the narrowest fix. Rewriting how markers are named would ripple into every query that reads them. I still need to check that the second delete already targets the right row.

The existing restaurant test gets a third table through an insert into mesas. After the current flow finishes, it opens new sales on tables 1, 2 and 3 and consolidates 2 and 3 into 1. Then it undoes table 2's join, answering Yes to the prompt. It asserts that only the zero-quantity markers "1|3 ->" and "3|-> 1" remain, so table 3's link survives intact.